Alert triggers loaded from the database come back without the events they were saved with. Every trigger's event selections (cold start, link down, PoE, power budget, traffic and so on) sit at their defaults after loading, both on the alert configuration page and in the active and inactive trigger lists. So what the user sees and what alerting acts on do not match what is stored. Loaded triggers should carry each stored event flag exactly as saved.

Today the loaders fill a trigger's name-related fields, IsSYSLOG, SendEmailWithAlert, IsActive and the Sources list from the AlertTriggers row and the TriggerSources table, but nothing reads the event columns. The trigger's event properties therefore keep whatever they start as, whatever the row says. The text triggers have the same gap: TextTriggersList is never read back from TextTriggers. That part goes in the loaders. The event flags belong on the trigger class itself.

There are at least three places that build a trigger from a row: the configuration page's import loop, and the active and inactive branches of the list loader. Copying twenty-three casts into each of them would drift the first time an event is added. So I'm giving the trigger a single method that takes the DataRow and sets every flag from the column of the same name. That works because the AlertTriggers event columns use the trigger's property names, including the PortSeverShortCircuitEvent spelling. The page's names differ for two events, PortSevereShortCircuitEvent for one. That matters only where the page copies its own fields into a new trigger, and that mapping is written out by hand there. The method assigns through the properties, so it probably raises PropertyChanged once per flag. That seems harmless during a load.

The casts are direct, so a DBNull in any event column would throw InvalidCastException, and a missing column would throw ArgumentException. I still need to confirm that these columns are non-nullable in the schema. A test should build a DataRow with a mix of true and false values, one per event column, call the method, and check every property, with the two odd-named events checked on purpose. A second test should cover the load path end to end, checking that the events and the text triggers survive being saved and read back.